Opening the map window when a project has a Map component but no maps loaded throws an exception during layout. A map window with no maps should open and lay out cleanly, with no exceptions logged, so projects that have not loaded a map yet still work.

In GUIHierarchyWindowMap, UpdateMapWrapperHeight checks only that mapWrapper is not null. It then reads maps[mapIndex].textureRect.height to work out mapWrapperHeight. The comment there already admits that this indexes without a bounds check and assumes maps is non-empty with mapIndex in range. When a Map component exists but nothing is loaded yet, maps is empty and the lookup throws during layout. The same happens if the list is shorter than mapIndex. I will add maps.Length > mapIndex to the existing guard, so the wrapper keeps its current size when there is no map to measure. I will also drop the outdated warning from the comment.

I prefer this to clamping mapIndex or inventing a placeholder height. It leaves the window's existing layout alone until real data arrives.

The test builds a RunningProject with one object that carries a bare Map component. It watches Application.logMessageReceived for exceptions and waits up to 90 frames for the window to reach Opened. It then runs 10 more frames and asserts that no exceptions were logged.